In the animated text template library of the properties panel, inserting a template by double-clicking always inserts the first template in the current filtered list, no matter which card the user clicked or double-clicked. Users expect the template they picked and previewed to be the one that lands on the timeline. The insert action should use the user's chosen template when it is still visible under the current filter. Otherwise it should fall back to the first visible one.

Today InsertSelectedTemplate ignores selection completely. If _filteredAnimatedTemplates is non-null and non-empty, it calls InsertAnimatedTemplate on element zero. The existing comment even admits this. GraphicsTemplatesList_MouseDoubleClick just calls InsertSelectedTemplate, so double-clicking any card inserts the first one. The card click handler already resolves the AnimatedTextTemplate from the sender's DataContext to preview it in the Program Monitor. That is the natural point to remember what the user picked. I'll keep a private field holding the most recently clicked template and set it there. In the double-click handler I'll also read the template from e.OriginalSource's DataContext. The original source is probably an inner element of the card whose DataContext is the template through inheritance. If it isn't, the field simply keeps the last click.

I'm deliberately not relying on a list SelectedItem, because the cards may not be a selector control. When inserting, I'll use the remembered template only if _filteredAnimatedTemplates still contains it. A stale selection that the search filter has since hidden shouldn't be inserted. In that case it falls back to index zero, which keeps the old behaviour as a default. An empty or null filtered list still does nothing. Tests should pin three cases: after clicking the third card, a double-click inserts that card's template. After filtering the selected template out, insertion picks the first match. With no selection, the first match is inserted.